Customers, customer units, houses and projects whose address columns are all empty come back from the database with no Address at all. The editors expect an address that is always there, empty or not, as in the old model. An empty address should load as an empty Address that the user can fill in and save.

Right now the model configuration maps Address as an owned type on Customer, CustomerUnit, House and Project, but the navigation is optional. With an optional owned dependent, EF Core treats a row whose address columns are all NULL as having no dependent and leaves Address null. The old complex types always gave an instance. Code written against that, probably the entity editors most of all, then either fails on null or has to build a new Address itself. Doing that during load probably marks the entity as changed and saves something the user never touched.

I could add null checks or create the Address in each entity, but that spreads the rule across many places and still differs from what EF loads. Marking the four Address navigations required fixes it once in the model. EF then always materializes an instance, and an empty one saves back as NULL columns. The catch is that "no address" and "empty address" can no longer be told apart, which is acceptable because the old model could not tell them apart either. Assigning null to Address will probably now be rejected when saving. Any code that does that still needs a look.

Tests should check three things. A row with all-NULL address columns should load with a non-null, empty Address. Filling that address should persist. Opening an editor through Refresh without the busy indicator should save nothing, while a state change made elsewhere and then refreshed is kept, with the stored address unchanged.